The drawing controls built on the shared zoomable canvas reach into a lowercase protected field for the render context (pixel size, window size, visible logical rectangle, logical-to-display transform). That goes against the naming used elsewhere and ties subclasses to a raw field. The grid accessors on the edit state also carry names that no longer match the wider settings vocabulary. Every canvas subclass, including the settings, Nanoleaf and scene views, should read the render context through a properly named member and call the grid settings by their current names. Rendering must behave exactly as it does now.

The settings canvas redraw does three things. It returns early when the render context's pixel size is infinite or there is no settings context. It pushes the pixel size into the background context's draw style. It then opens the reused DrawingVisual, lets the current tool render, and overlays the grid bitmap across the visible logical rectangle. GetForegroundImage builds that grid. It returns null when the edit state says the grid is off. Otherwise it sizes the bitmap to the window, derives the logical box size as one over the configured minimum box count, and gives up when the preferred horizontal box count times 4 exceeds the image width. Finally it walks the boxes row by row, transforming each box centre to display coordinates and writing a dot only when the centre falls inside the bitmap.

All of these reads go through the lowercase rc member inherited from the canvas base. The base is being reworked so that subclasses reach the render context through a PascalCase property, which probably means the old field is gone or no longer reachable from here. Every use in this file has to move to the new member: the infinity check, the draw-style pixel size, the DrawImage rectangle, the window width and height, the visible rectangle's X, Y, Width, Right and Bottom, and the LogicalToDisplay transform. Missing one would leave the file failing to compile.

The edit state's grid methods are being renamed at the same time. The visibility check becomes GetUseGrid and the box-count getter becomes GetGridResolution, so both calls here follow. The local variable boxMinSize and its comment can stay. They still describe the value correctly, and renaming them adds churn to a change that should be purely mechanical.

I could keep a protected alias called rc in the base so subclasses need no edits. That would preserve two names for the same thing and defeat the point of the cleanup. I am updating the callers directly instead. The Nanoleaf canvas and the scene editor canvas make the same switch in their redraw code, and any other subclass or caller of the old grid methods probably needs a search to catch it.

Nothing in the logic should move. The early return still fires on an infinite pixel size, so a control that has not been laid out yet draws nothing. The 4-pixels-per-box guard, the in-range test on box centres, and the loop exits stay as they are. The row and column checks still run after each box is drawn, so one box past the right and bottom edges is still visited and partly visible boxes get their dot. I need to be careful not to change any comparison while touching these lines.

For tests, the useful checks are behavioural. A canvas with infinite pixel size should still draw nothing. With the grid off, GetForegroundImage should return null. With the grid on and a resolution that is too fine for the window width, it should also return null. With a coarser resolution, the dots should land on the same pixels as before for a fixed window size and visible rectangle. A build of all canvas subclasses confirms no stale reference to the old field or the old grid method names remains.